In UIModalItemDetailPack, calling SetItemId with a master item id whose prefix (the text before the first underscore) is not one of the listed dialog types crashes, because the null modal gets dereferenced. It should instead simply open nothing and return null, so callers can handle unknown item kinds gracefully.

SetItemId chooses a dialog from the prefix of mst_item_id; "TC_" opens the chassis dialog, for example. When the prefix matches none of the known cases, no dialog is opened and modal stays null. At the end of this path the method still calls updateParam(modal, enable_buy, m_fit_button), which dereferences modal and throws. The doc comment even admits this. I want an unlisted prefix to be harmless: open nothing, return null.

The smallest fix is to guard that final updateParam call with a null check and still return modal. I could make updateParam tolerate null instead, but it probably has other callers that rely on a real modal, so I'd rather keep the check at this call site. I'll update the summary to say an unlisted prefix returns null. The user item paths, which the comment says always enable both buttons, need a look for the same risk. A test should call SetItemId with an unknown prefix and assert it returns null without throwing, and that a known prefix like "TC_" still gets its parameters applied.